In the welfare panel (UIFuliPanel), the gold/diamond refresh stores the formatted gold string in a throwaway local before assigning it to the label. Tidy this so gold.text is set directly. The displayed values must stay exactly the same.

Right now the refresh method builds the gold string in a local called goldtemp and then copies it into gold.text on the next line. The ternary keeps plain LocalPlayer.gold at or below 1,000,000. Above that it formats gold / 10000 through the ui_money_w_1 text. The local adds nothing: it is used once, right away. So I will assign the ternary straight to gold.text. The same shape appears in UICarbon and MainTable, and making all three match helps readers.

Behaviour must not change. The <= 1000000 boundary stays as it is, integer division still truncates (1,234,567 shows as 123), and diamond.text is untouched. No other code refers to goldtemp, since it is local. A test, if any, should check gold.text at exactly 1,000,000 (raw number) and at 1,000,001 (formatted 100). It should also check a larger value such as 1,234,567 to confirm the truncation.